Partition switching in the eMMC operations requests the wrong kind of reply. The CMD6 sent in BeginRange (argument 0x01B30600) and in EndRange (0x02B30600) asks for a long R2 response, but SWITCH replies with a short R1 plus a busy signal. The switch should be sent as a busy-signalling command so the status printed after it reflects the real response.

In BeginRange this file sends CMD6 with 0x01B30600 to select a partition, and in EndRange it sends 0x02B30600. Both calls pass SdResponseType.R2. R2 is the 136-bit CID/CSD response. eMMC SWITCH actually returns R1b, a 48-bit status followed by busy on DAT0. Because of that mismatch, the host probably reads the response in the wrong format and does not treat the command as one that can hold the card busy. The CMD6 status line built from ResponseData[3..0] is probably meaningless as a result. In BeginRange the CMD13 that follows may also reach the card while it is still switching.

The fix is to request R1B in both places and leave the argument pairs alone, since the comments say BeginRange and EndRange must change together. The sibling operations get the same correction, so the files stay consistent. I am not adding an explicit WaitForCardNotBusy call like the bus-mode code has. Whether the API waits on busy by itself for R1B still needs a look. A test should check that both the select and restore switches go out as R1B and that CMD13 reports the card ready afterwards.